Reading a program from a connected EonC motor does not behave like the other motor types. The read ignores the data-recovery prompt the shared read offers. The user sees no progress notification. A failed read just publishes a navigation event and shows no error. The configuration screen is opened from a background task instead of the UI thread. EonC reads should follow the common flow: a "reading from motor" notification while the read runs, a quiet log entry when the user aborts, an error dialog when the read fails, and the program screen opening reliably on success.

Today OnReadFromMotor runs inside Task.Run. It casts MetadataConfiguration with `as EonCMetadataConfiguration`, so any other type arrives as null, and hands that to MotorProgramService.ReadMotorMemory. It then casts the result to UserMemoryEonC. On a null result it logs through _logger, raises MotorProgramBusyToggleUiFromThread, and publishes one of two dummy NavigationParameters payloads depending on ReadOperationAborted. On success it copies SendsRadio from the service onto the memory, builds the program model, and calls OpenMotorProgramConfigurationView directly from the worker thread. Building a WPF view off the dispatcher thread is the likeliest reason the screen is unreliable. The failure path also never tells the user anything.

The base read flow already has what is needed. ReadFromMotor reports a MotorReadCode through an out parameter and takes a data-recovery callback, GetDataRecoveryInfo. I'll use it instead of the EonC-specific ReadMotorMemory with its metadata cast. That removes the null-config case entirely and gives EonC the recovery prompt the other types get. I'm choosing this over keeping ReadMotorMemory and adding a notification around it. That route would still leave the abort check on the ReadOperationAborted flag and keep EonC on its own path.

Around the read I'll show a notification using Resource.MSG_READ_FROM_MOTOR and store its id in NotificationId. I'll hide it and reset the id to 0 on both the null path and the success path. On null, readCode decides the outcome. If it is MotorReadCode.Aborted, I log Resource.Msg_ReadFromMotorAborted at medium level and nothing else, because the user chose to stop. Otherwise I show an error dialog with CommonResource.Msg_DataReadFailure and Title_MotorReadFailure. Logging moves to the shared Logger with LogTypes.Internal and ModuleName, which needs the DorsaTra.Utilities.Logging using. I'll also add a Constants alias so the EonC constants don't collide with another Constants type. On success, the view is opened through Application.Current.Dispatcher.Invoke. The returned bool and userAbort were never used afterwards, so dropping `opened` loses nothing.

The copy of SendsRadio onto the memory goes away from this handler. I need to check whether ReadFromMotor, or whatever builds the UserMemoryEonC, already carries the radio flag. If it doesn't, the program model would see a different value than before. The cast to UserMemoryEonC stays as is, and a memory of another type still falls into the null path with a failure dialog.

The container registration has to follow the service's new generic shape. The MotorProgramService base for EonCMotorProgramService should be registered as MotorProgramService<UserMemory, SecondaryUserMemoryType4> under the EonC product type, replacing the UserMemoryEonC / SecondaryUserMemoryEonC closing. Resolving by the old closed type would probably fail once the service's base class changes. Anything else resolving the old closing needs a look. One edge case remains: if ReadFromMotor throws, the notification is never hidden. I'll at least note that and check how the base handler deals with it.

Tests should pin down four things. An aborted read hides the notification, logs, and shows no error dialog. A failed read hides the notification and shows the data-read-failure dialog with the motor-read-failure title. A successful read hides the notification and opens the configuration view on the dispatcher with loadFromMotor true and Override passed through. Resolving the MotorProgramService<UserMemory, SecondaryUserMemoryType4> registration by the EonC name should yield EonCMotorProgramService.